Two geometry results are wrong. The polygon area comes out incorrect for ordinary shapes. Overlaps between collinear edges of two polygons also yield wrong or missing overlap points whenever an edge's length is not 1. Both feed into drawing recognition, so shapes get measured or matched incorrectly. The area should be the true enclosed area, and collinear overlaps should be found for edges of any length.

The area routine fans out from the first point and sums Vec0 * Vec1 for consecutive pairs, then returns half the absolute value. On this Vector type `*` is the dot product, but the shoelace-style fan sum needs the signed cross product of each pair. As written it adds projections rather than parallelogram areas, so the result is meaningless except by coincidence. I switch the term to Vector.CrossProduct(Vec0, Vec1) and keep Math.Abs(area / 2), so clockwise and counter-clockwise input both still give a positive area. A triangle, a unit square and a concave polygon with a known area, each in both windings, make good tests.

In the collinear branch, s0 and s1 are computed as dir0 dotted with the offsets of the other edge's endpoints from buffer[0, 0]. That value is the projected length times the length of dir0, not a plain length. The s0 * s1 <= 0 sign test is unaffected by that scale, but lenDir0 is computed next to s0 and s1, so the later checks probably compare them against lenDir0, and those comparisons only work if s0 and s1 are real distances. Dividing by lenDir0 turns them into lengths along dir0. I keep the division rather than dropping lenDir0, which stays correct no matter how the later checks read. Tests should include collinear edges longer than 1 that partly overlap, touch at an endpoint, and nest one inside the other.